In the DalnoVan.RdrAccess classes, the methods that clean up after a failed constructor have cryptic, unrelated names (uk, un, uo, xb, xc). So does the reader's network-attach hook (xk). Give them descriptive names so the constructor failure paths and CEldeniaNetwork.Attach are readable and easier to maintain.

This network class's constructors wrap their initialisation in try/finally. If the success flag is still false, they call this.uk(), which is the method documented as "Clean-up after a failed constructor." Attach grows the units array, stores the reader and then calls aReader.xk(this). xk only forwards to LibSetNetwork. Neither name says what the method does. The same pattern repeats across the namespace: un, uo, xb and xc are all failed-constructor cleanups, and comments even mention "un runs" and "uo runs". I want one consistent name, CleanUpFailedCtor, for every such private cleanup method, and LibAttach for the reader hook, which matches the existing Lib* naming.

Because the cleanup methods are private, each one can share the same name in its own class without clashing. Every caller inside the same class, plus the comments that name them, have to be renamed together. xk is public and called from Attach, so I still need to look for any other callers before renaming it. This is a pure rename with no change in behaviour. The check is that everything compiles, and that a constructor failure still calls the cleanup while Attach still sets the reader's network.